Saving a template name, subject title or technical requirement that contains a single quote (') fails or stores the wrong text. Technical requirements often quote values or names, for example 调质'HB220' or 去毛刺，'锐边'倒钝. Users need such text stored exactly as typed and returned exactly as typed. Today the text is written straight into the SQL statement, so the quote ends the string literal early and the statement breaks. Adding, renaming and editing templates, subjects and requirements should all accept any text. Each update should still change only its own row.

Right now the insert and update statements for PTechnicCategory, PTecTitle and PTec are format strings with the text slots wrapped in quotes, for example `values({0}, '{1}')` or `set content = '{0}'`. The view model builds the final SQL with `string.Format`, passing raw user text. The helper's `InsertData` and `UpdateData` take that finished string and wrap it in a one-item list for the batch `UpdateData` overload. Any apostrophe in a title or in requirement content therefore ends the SQL literal partway through. The statement either fails to parse or, at best, stores something other than what the user typed.

One option follows the current shape of the code: keep `string.Format` and double every quote at each call site. I don't want that. Every caller in `MainViewModel` and in the tests would have to remember to do it, and the next new statement would probably forget. Instead I will turn the text-carrying constants into parameterized statements with `@p0`, `@p1`, … and give `InsertData` and `UpdateData` a `params object[] values` argument. The new `UpdateData` opens a connection, binds each value to `@p` plus its index with `AddWithValue`, and returns `ExecuteNonQuery`. The parameter order matches the existing argument-order comments above the PTecTitle and PTec constants, so callers simply drop the `string.Format` wrapper and pass the same arguments in the same order. I will extend the file header comment to say that @pn follows the argument order of InsertData/UpdateData.

The statements that carry only integers, such as the deletes, the max-id select and `SQL_UPDATE_PTEC_ORDER`, can stay as `{n}` format strings. No quoting problem arises with numbers, and leaving them alone keeps the change small. Because `values` is `params`, a call with no extra arguments binds nothing and runs the SQL as given. That matters only if something else still calls these two methods with a fully formatted string. I still need to check every remaining caller of `InsertData`/`UpdateData` for those constants, not just the ones I know in `MainViewModel` (the PTec insert, the two PTec updates, and the PIECTITLE insert/update paths including the ADD/Edit switch).

One detail to watch: `InsertData` now forwards straight to the single-statement `UpdateData` instead of the list overload. Whatever the batch overload did around transactions no longer applies to these calls. For one statement that should not matter, but I want the return value to stay the affected row count, since the tests assert on it.

The tests should seed data through the new signatures, with quotes in both a subject title (热处理'调质') and requirement content (调质'HB220'). They should assert that selects return those strings exactly. The update tests should use content with embedded quotes and still expect exactly one row affected. That pins down both the round trip and that binding by position sends each value to the right column and WHERE clause.